Two local variable names in this page's code are misleading. The filtered site list in the search handler is called `qMySitesSearch`, an unclear prefix that reads like a copy of the field it gets assigned to. The site-creation method stores its endpoint in `moveuri`, though it creates a site and moves nothing. Rename both so they describe what they hold, with no change in behaviour.

In the search handler, the code filters `MySites` by a case-insensitive substring match of the typed value against `WebUrl`. It orders the matches by `Name` into a local list. It assigns that list to `MySitesSearch` only when the count is above zero. The local's name, `qMySitesSearch`, differs from the field by a single letter, which makes the assignment look like a self-copy. I am renaming it to `matchingSites`, which says what the list holds and reads clearly next to `MySitesSearch`. In `SendCreateSiteRequest`, the URL built from `RootSite.WebUrl` plus the SPSiteManager create path is stored in `moveuri`. That name was probably carried over from some move-related code and now misleads anyone reading a create call. `createUri` matches the method and the endpoint.

This is purely a rename of method-local variables. The filter, the ordering, the count check that keeps earlier results when nothing matches, and the POST request are all left as they are. The only other place to update is the use of the URI in the `HttpRequestMessage` constructor, plus the two uses of the list local after it is declared. Because the names are local, nothing outside these methods can refer to them, so no other code needs touching. Existing behaviour-level tests of search and site creation, if any exist, should pass unchanged. Adding new tests is not needed for this change.